The build tool's argument parsing, template substitution and variable-description code calls ToString() on values that are already strings, and the variable description builds its text through a needless temporary that starts empty. This clutters code that is meant to stay small and readable. I want these spots tidied so they read plainly, while argument handling, template output and the description text stay exactly the same.

In the argument parser, key and value are already strings. value comes from Substring, and key has Length used on it. Yet the parser calls ToString() on both before lowercasing the key and adding the pair to retDict. The regex-driven udv setup passes newUdv.type.ToString() into PythonArray.PySubset, although type is concatenated straight into the description and is probably a string. The template renderer calls context[key].ToString() inside Replace; context is probably a string-to-string dictionary, which I need to confirm, because if its values are objects the bare call will not compile. The udv ToString() override also sets s to String.Empty, appends one big concatenation and returns s. That can simply be a direct return of the concatenation.

I am not changing anything beyond this. The lowercasing of keys and the throw on a repeated key from Dictionary.Add stay as they are, and the comment documenting both remains accurate. One edge case shifts slightly. Calling ToString() on a null string throws a NullReferenceException. Without it, a null context value passed to Replace probably just removes the tag, and a null type reaches PySubset as null. To pin down behaviour, a test should check that rendering a template with known keys gives identical output, that arguments keep lowercased keys, and that the udv description string is unchanged character for character.